Several forms carry their own copies of the same small routines: reading a table's rows, optionally filtered by a field, and taking the selected row of a list or warning the user when none is selected. The warning text only changes in what it names ("an entry", "a user", "a funeral", "a deceased"). These copies drift and add boilerplate to every form. The wanted outcome is one shared place for this behaviour, with the same rows, the same warnings and the same early returns in every form, so forms stay short and consistent.

In this editor form, loadRows builds a Hashtable and calls records.readDBTable, with the "all rows" overload when filterField is null and the field/value overload otherwise. A protected selectedID method returns the first column of list's selected item, or shows "Please select an entry from the list first..." and returns null. The update, delete, add-package and remove-package handlers all go through selectedID. The user and funeral-list forms each have a near-identical private helper, and the deceased form checks resultlist inline. FormFields already has fillFrom, which does the same table read with a fresh MSSQLDBQuery.

I'll split that read out of fillFrom into FormFields.read(table, field, value), so it returns the rows and fillFrom uses it. The read in loadRows then becomes a single call. I'll also add FormFields.selectedText(list, what), where what is the noun inserted into the warning, and switch every caller to it. The alternative is to keep a local wrapper in each form. That only moves the duplication around, and a shared helper keeps the message format in one place. The read now uses a new MSSQLDBQuery rather than this form's records instance. I assume that gives the same result, but it is worth a look. selectedID is protected, so subclasses may call it, and I need to search for derived forms before I delete it.

Behaviour has to stay identical. Callers still receive null and return early when nothing is selected. The message text for this form stays "an entry". Tests should check that the warning wording matches the old strings for each noun, that a selection returns the first column's Text, and that read with a null field returns all rows while a non-null field filters them.